The toolpath tests repeat the same setup in several places. They build a fresh temporary folder named with a "pn4tp_" prefix, call calculateToolPaths on a job.nc inside it while answering the message boxes, and in other tests read Job.pnl back through an XmlSerializer for the labels program's clsProjectData. Each copy is a few lines of identical ceremony, so the setup hides what each test actually checks, and one copy can drift from the others. I want these tests reduced to what they assert, with behaviour and assertions unchanged.

Right now MakeJob builds its job, then creates a temporary folder under Path.GetTempPath() named "pn4tp_" plus a GUID. It runs MyProject.Forms.frmToolPath.calculateToolPaths on "job.nc" in that folder, wrapped in Answering so the message box texts are collected. It returns the "job_Toolpaths" subfolder and the messages. LayerWithoutATemplateStopsWithItsMessageAndWritesNothing repeats those three steps word for word, and so does the tool-ordering test that checks the 2Inside layer comes before Cut0_75. Separately, JobFileBesideTheProgramsLoadsWithTheLabelsProgramsClasses and ShippedPostNamesPlainSoEachPartsLabelTravelsInJobPnl each open Job.pnl in Job.Value.Dir and deserialize it as PartNester4_Labels.clsProjectData.

Nothing is broken. The cost is noise and the risk of drift: if the folder naming or the way calculateToolPaths is called ever changes, three places need the same edit. I plan two small private static helpers. The first creates the folder, runs the toolpath calculation under Answering, and returns a named tuple of the folder itself and the messages. The second opens Job.pnl from the shared Lazy job and returns the deserialized clsProjectData.

The first helper returns the base folder, not the "job_Toolpaths" subfolder, and that matters. The missing-template test asserts that "job_Toolpaths" does not exist under the base folder, and the ordering test reads "job_Toolpaths/Sheet_1_job_Plywood.nc" itself. Only MakeJob wants the subfolder, so it combines the path itself before returning. Naming the tuple fields Dir and Messages lets MakeJob and the missing-template test deconstruct the result, and lets the ordering test take .Dir while discarding the messages, as it already ignores them today.

The calls to NewJob stay in each test, before the helper. The helper only runs the calculation against whatever job is currently set up, and MakeJob builds its own job first. Answering has to stay inside the helper, because the message list is what the missing-template test asserts on, and it must equal exactly the single text "Engrave Does not have a toolpath template setup".

For ReadJobPnl I considered keeping one static XmlSerializer field. Creating it inline is simpler and matches what each test does today, and the cost only matters across two calls. The helper uses a using block so the file stream is disposed before the result goes back. The first test still calls Materials.RebuildDictionary on the result itself. I keep that call outside the helper because the label test does not make it, and I do not want to change what that test observes.

There is no new behaviour to pin down, so the check is that every existing test still passes unchanged. The shared Job still yields the same Dir and Messages. The Plywood sheet count is still 2. The Side part's label bitmap still loads from Job.pnl. The missing-template case still produces only its one message and writes no toolpath folder. The G-code ordering regex still matches. If any of these moves, the helper has changed behaviour rather than just collecting it in one place.